A form definition's id is typed as optional even though every stored definition has one. As a result, the issue console's resume and confirm form actions unwrap it with `.Value` at every call that fetches form attributes, tabs and attribute visibility. That hides the fact that the id is always there. It also means a missing id would surface as a generic nullable-unwrap exception rather than anything meaningful. I want the form definition id treated as always present, so these actions pass it straight through and the calls read cleanly.

For both the resume and the confirm flow, the controller first gets a form definition and bails out with `JsonNotSucced()` on an earlier guard. It then makes three calls keyed by `formDef.Id.Value`:

- `FormAttributeClient.GetAllForForm`
- `FormAttributeTabClient.GetAllForForm`
- `FormAttributeClient.GetAllVisibleAttributeForForm`

The visibility call also takes the form type, the issue's category and status, the issue id and the attribute values mapped from the model. The `.Value` unwraps exist only because `Id` is declared as a nullable Guid on the form definition type. The client methods they feed take a plain Guid.

The root cause is a type that says less than the data guarantees. A form definition coming back from the API always carries its id. The nullability is probably left over from a DTO shared between create and read paths, where an unsaved definition had no id yet. Keeping it nullable pushes an unwrap onto every consumer. An unwrap on null throws `InvalidOperationException` deep in an action, with no hint of which definition was at fault.

I can see two ways to fix it. One is to loosen the client signatures to accept a nullable Guid and handle null inside them. The other is to make the id non-nullable where the definition is produced. Loosening the clients would spread null handling into code that can do nothing useful with a missing id. So I'm making the id a plain Guid at its source, and in this controller the only edit is dropping `.Value` at the six call sites. Everything else stays as is:
- the model construction
- the mapping of attributes to `AttributeValueForManipulationDto`
- the resume form's model-driven visibility
- the confirm form's in-place filtering against `VisibleFormAttributes`

There is one edge case to weigh. If a definition could ever genuinely lack an id, a non-nullable Guid would quietly become `Guid.Empty`. The lookups would then return empty attribute and tab lists rather than throwing. For the confirm form, an empty visibility list renders a form with no fields, per the existing comment. I need to check the deserialization and mapping path to confirm the API never omits the id. If it can, the guard that returns `JsonNotSucced()` should also cover that case.

Beyond this file, every other consumer that unwraps the form definition id needs the same treatment, or it will stop compiling once the type changes. That includes other controllers and probably view models or mapping profiles. Any code that tests `Id.HasValue` or compares it to null needs a look too, since those checks become meaningless.

For tests, I want to pin down two things:
- Both the resume and confirm actions pass the definition's id unchanged to all three client calls.
- The confirm action still drops attributes absent from `VisibleFormAttributes`.